The register code has no single place that says how many data bytes a telegram carries for a given org byte. Reading a channel's data registers needs that count: F6 (RPS) and D5 (1BS) carry one, A5 (4BS) four, and any other org byte none.

The register class can start a teach-in with Learn, and CheckSmartResult turns the first received byte into a TEACHIN_RESULT and raises LearnReady. Nothing here maps an org byte to the number of data bytes, and those bytes sit one per register. Any code that builds a read for a channel's data would otherwise hard-code the count or repeat the same branching. I want one mapping that callers in this file can use. It should be a private Shared function because the count depends only on the org value and not on any instance state. It takes a string because the dataset probably holds org bytes as hex text like "F6", as OrgByteRow.OrgByteValue suggests.

For an unknown org it returns 0 and does not throw. A caller then has to treat 0 as "read nothing" and not ask the scheduler for a zero-length transaction. That still needs a look at each caller that uses the function. Matching is exact, so lowercase "f6" or a padded value gives 0. Whether the stored values are always uppercase still needs a look. A test should pin down that F6 and D5 give 1 and A5 gives 4. It should also check that some other org, an empty string and lowercase input give 0.